In LaserRay, the code that makes the white laser sprites pulse stores its two computed values in locals named `val` and `val2`. The names say nothing about which value is the alpha and which is the scale, so the block is hard to read and easy to mistype. The variables should have descriptive names, and the flicker should look exactly the same as it does now.

Inside the `laserWhite` block, each frame computes two values. `val` is 0.9 plus 0.1 times the sine of lifeTime times 10, and it becomes the alpha of each sprite's color; the r, g and b channels stay as they are. `val2` is a Vector3 with x of 1 and y that oscillates at lifeTime times 16, and it is assigned to each transform's localScale. The generic names make it easy to pass the alpha where the scale belongs, or the reverse, and a reader has to trace both into the loop to learn what they are.

I am renaming them `alpha` and `whiteScale` and leaving every expression untouched, so nothing about behavior changes. The values are still computed once, before the loop, and shared by every element. The locals are confined to this block, so nothing else in the file needs to change. There is no behavior to test. A quick visual check that the pulse still looks the same is enough.